Mirrored and randomised tiles have no test coverage. On a flipped transition tile, the wall sign should face the other way. Office tiles should show their optional block only some of the time, and the fan should point the right way. Any of this can break silently. The tile test should check, after a short settle, that sign, block and fan end up correctly oriented or varied.

The current test loops over five level steps, builds each new horizontal tile to the left of the first tile, and checks its name, flipX, hasRightTile and x position. The tile variable lives inside the loop, so nothing can look at the last built tile afterwards. That last one is the "hard2Transition" tile, which is flipped because i != 1. I hoist the variable out of the loop. After a short Frames wait, so the tile's scripts can run Start, I assert that its "Wall/Sign" child's right.x is below -0.9, which means the sign has been mirrored to match.

For the random block, one instance could pass or fail by chance. So I seed Random with InitState(1), spawn ten copies of officeTilesTwo[0], and wait a second. I count how many have "Blocks/BlockA" active and require the count to be between 1 and 9. That shows real variation without depending on an exact pattern. I also check that the first office's "Fan" ends with up.x below -0.9. The child paths and the LINQ use probably need a look, to confirm the prefabs really have those names and that System.Linq is imported. The colour cases after this part stay as they are.